The NTAG5 GUI writes and reads some configuration bits at the wrong positions. In CONFIG_2, the GPIO0/GPIO1 input modes "weak pull-up" and "plain input" are swapped, and so are LOCK_BLOCK_COMMAND_SUPPORTED and EXTENDED_COMMANDS_SUPPORTED. The datasheet encoding for GPIOx_IN is 00b disabled, 01b weak pull-up, 10b plain input and 11b weak pull-down. A flag in configuration block 0x3F also lands on the wrong bit. Users who trust the form program the tag wrongly. Fix these, and make the I2cKh controls appear only when "Configuration registers" is selected.

In the Config2 case of the register read/write code, the read side maps GPIO0 input value 1 to CONFIG_GPIO0_IN_PLAIN and value 2 to CONFIG_GPIO0_IN_PULLUP. GPIO1 is handled the same way with 4 and 8. The write side mirrors that through Module1.GetVal. Bits 0x40 and 0x80 go to EXTENDED_COMMANDS_SUPPORTED and LOCK_BLOCK_COMMAND_SUPPORTED in that order. Both mappings are backwards against the datasheet, where 01b is weak pull-up, 10b is plain input, bit 6 is lock-block and bit 7 is extended commands. I want to fix the mapping itself rather than relabel the radio buttons, so names and meaning stay aligned. I also want a comment giving the GPIOx_IN encoding. Read and write have to change together, or a round-trip through the form corrupts the byte.

The existing test shows the effect. With the same UI selections, byte 2 of block 0x37 should now come out as 0x0D instead of 0x0E, because GPIO0 pull-up now encodes as 01b rather than 10b. The test for W_TAG_SRAM_CONF_PROT expects byte 1 of block 0x3F to be 0x20 rather than 0x08. The mapping for that block sits in the same form code. I still need to check which field it is, probably the one driven by a checkbox that test sets, and move it to the right bit in both directions.

For the UI, the I2C master status test should also pin down visibility. I2cKh is hidden at first. After RegisterSelect switches to "Configuration registers", groupBox8 is hidden and I2cKh is shown. The visibility logic for RegisterSelect probably needs I2cKh added to the configuration-register view. The read-back loops in the existing tests check that the corrected encodings round-trip.